In WorldSceneSystem, the code that runs and clears the pending load-complete callback appears twice: once in the LoadScene error handler and once at the end of the success path. This is cleanup with no change in behaviour. The wanted outcome is a single place for that logic, so the two paths cannot drift apart.

Right now the error lambda passed to the LoadScene call checks `_completeCallback` for null, invokes it, and sets it to null. The success path, after it finishes its scene work, repeats the same check, invoke and clear. Both copies have to stay in step: a waiting caller must be released whether the scene loaded or not, and the field must be cleared so a later load does not fire an old callback. Two copies make it easy to change one and forget the other.

I'll move that block into a private helper that both paths call. The helper sits right after the success path's end and keeps the original order of invoke, then clear. The error path still leaves CurrentScene null, as its comment says. Nothing outside this class should need changes. A test should check that the callback fires exactly once on both success and failure, and does not fire again on the next load.